The private toggle flag for the Dengyamian outline highlight in Asset2_3MenuPanel is spelled "Degnyamian", which doesn't match the DengyamianClicked method it serves. The private field should be spelled consistently, so the code is easier to read and search, with no change in behaviour.

Right now DengyamianClicked flips a private bool, m_IsShowDegnyamian. It then goes through m_DegnyamianList and calls PlayFlashAnim with that value on every item that has an OutLineAnim. The field name swaps the "n" and "g" of Dengyamian, so searching for "Dengyamian" misses it. I'm renaming the field to m_IsShowDengyamian. It is used only at its declaration and inside DengyamianClicked, so those four references are all that need updating. The toggle and the flash calls behave exactly as before.

I'm leaving m_DegnyamianList alone even though it has the same typo. It is marked [SerializeField], and renaming it would make Unity lose the list assigned in the Inspector unless I also add FormerlySerializedAs. The bool is private and not serialized, so renaming it can't break scene data. There's no real test to write. A quick check is that clicking still toggles the outline flash on and off.